The model's generic by-name accessors don't cover every field. Setting or reading "Identifier" as a string, or reading "OptionIndex" as an integer, silently does nothing. Code that syncs or serialises records by field name then loses those values. Both fields should work through the named accessors like the others.

This model class overrides the string setter and getter, which match Name, Message, OptionEnum and TimeModified by comparing the name with CompareTo. Any other name falls through to the base class. The integer getter matches Status and SyncPending the same way. Identifier is missing from both string accessors, and OptionIndex is missing from the integer getter. Any name-driven code path, probably sync or persistence, never sees those two fields unless the base class happens to handle them, and that still needs a look.

The fix is to add an Identifier branch to SetStringValue and to the string getter, and an OptionIndex branch to the integer getter, each placed next to the existing ones and written the same way. I'm not moving to a lookup table, because that would be a larger change than the gap calls for. I also need to check whether there is an integer setter that should handle OptionIndex too. I'll update the summary comment so it lists Identifier. A test should round-trip Identifier through the string setter and getter, read OptionIndex back through the integer getter, and confirm that unknown names still reach the base class.